The editor UI tests are hard to read and maintain. Each test builds its own document from scratch, adding a layer and a "Box" rectangle, and prefixes every UI helper call with `Editor.`. Clicking a gallery item means invoking a private event with a hand-computed index, and waiting for a dialog means writing a polling timer by hand. I want the tests to start from a common document that already has a layer with a Box rectangle. Gallery clicks and dialog waits should each be a single readable step, so that every test shows only what it actually exercises.

The storyboard copy test opens a document through `Editor.Open`. Its setup callback calls `c.AddLayer()`, adds a "Title" text object and a "Box" rectangle, then fills the transition-in storyboard with animations for both. After that the test drives the ribbon. It selects Box, shows the storyboards tab, and picks "Transition in" in `cboTransition`. It toggles `tbTransition2` and selects "Bounce" from `glTransitions` by calling `Editor.Invoke(gallery, "ItemClicked", ...)` with an index found through `Enumerable.Range`. It then uses the copy-to menu and reopens the document to check Box's animation types. Other tests repeat the same layer-plus-Box setup, and one builds a 50 ms timer that polls `Application.OpenForms` for a visible `frmGradient`.

The repetition is the problem. If the default document for these tests already holds a layer containing Box, this test only needs to add what is specific to it. Here that is the "Title" text object, added to the existing layer's composition, which I reach through `((LayerObject)c.Objects[0]).Composition`. That cast depends on the shared document's first object being a layer. If the fixture changes, the cast breaks, so that assumption needs to hold across the tests that share the fixture. Box must not be added again, because a second "Box" would make `Select` and `GetAnimationBuildersForObject("Box")` ambiguous.

I call the helpers without the `Editor.` prefix: `Open`, `Select`, `ShowTab`, `Control`, `Pick`, `Click`, `ClickMenuItem`, `Reopen`. That probably means the test class gains access to them through a base class or a static import, which I still need to confirm. `Editor.Run` stays qualified. I also add a `ClickGalleryItem(gallery, "Bounce")` helper. The text lookup and the private event then live in one place, and the test states intent rather than mechanics. The gradient test gets a `WhenShown<frmGradient>` helper in place of its hand-built timer.

The assertion stays the same: after reopening, Box's transition-in builders are "Fly", "Bounce", "Reveal". The test should still confirm that the transition combo has no empty entry, and that copying the changed storyboard keeps Title's animations out of Box's list. The Title animations matter to the test for exactly that reason.